The store chooser that 009 FicheStock narrows down does so by taking the stores where the model does not stand out of the drop-down list, then putting them back when every store is made active again. The list therefore changes shape under the user, and the selection can jump to another store. The stores should stay listed and simply stop counting as active. 087 StockIdeal also needs a way to bring the control back to how it starts: the post's first store chosen and every store active. Otherwise a browse reset leaves an earlier narrowing in place.

Today SetActivity edits vComboBoxMagasins.Items directly. Deactivating a store removes its entry. Reactivating it inserts the entry at a position computed by walking SGBDM.Magasins and counting the stores still present. If the selection is lost, it falls back to index 0. SetAllMagasinActive calls SetActivity(Mag, true) for every store of SGBDM.Magasins. The outcome is that "inactive" only means "missing from the list". IsActif never learns of it: with the "all stores" checkbox visible and unchecked, it returns true for any store, and otherwise it compares against Choix. Removing the chosen store silently moves the choice to the first remaining entry, which is the jump users see.

I want activity to be state of its own and not a change to the list. I'll keep a list of the NoMagasin values marked inactive. SetActivity removes the store's number from that list first and adds it back only when Actif is false, so repeated calls never leave duplicates. SetAllMagasinActive just clears the list. The combo box is no longer touched, so its order and selection stay as they are. IsActif checks the inactive list first, before the checkbox test. That means an inactive store answers false even in "all stores" mode, which is the point of narrowing. A null Mag skips that check and then follows the existing conditions. One consequence is that the chosen store can now be an inactive one, and IsActif then reports it as not active. I'll accept that rather than moving the choice. I'll update the comment near the list so FicheStock's contract reads "active or not" and not "offered or removed".

For StockIdeal's reset I'll add a method that clears the inactive list and selects index 0 when the list has items, matching the control's starting state. Callers of IsActif and SetActivity elsewhere probably need a look. A test should check that deactivating a store keeps every entry in the list and the selection unchanged, that IsActif is false for that store with the checkbox both checked and unchecked, and that both SetAllMagasinActive and the reset make it active again, with the reset also choosing the first store.